In the phone CSV import, the variable that holds a call's end time is named `time2`. That name does not say what the value is, and it reads like a second copy of `time`, which makes the begin/end handling hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In this loop, `time` is a call's start. `time2` is computed as `time.Add(length)`. When `isLocalTime` is false it is converted with `ToLocalTime()`, and then it is written to the signal's "EndTime" member while `time` goes to "BeginTime". So `time2` is plainly the call's end time, yet its name suggests an unrelated second timestamp. That invites mistakes in code that is already mixing local and non-local time conversions. I'm renaming it to `endTime` to match the "EndTime" member it feeds. This is a pure rename, with no change to how the value is computed or converted.

The variable is local to the loop body. Its uses are the declaration, the `ToLocalTime()` reassignment and the `SetMember("EndTime", ...)` call, so nothing outside the method is touched. I'll confirm that `endTime` doesn't clash with any other name in the enclosing scope. No new test is needed. Any existing test that checks BeginTime and EndTime on imported calls, for both local and non-local input, should pass unchanged.